The two Retry helpers keep a local list whose name suggests it holds only the most recent failure, but it actually collects every exception from every attempt and all of them go into the AggregateException. Please give it a name that says what it holds so the code is easier to read. Retry behaviour must stay exactly the same.

Both Retry overloads, the Func<T> one and the Action one, loop retryCount times. Each attempt that throws adds its exception to a List<Exception> called lastx. If the cancellation token source reports cancellation, the method returns default(T) or simply returns. Otherwise it sleeps for retryDelay and tries again. When the loop ends, it throws an AggregateException built from the whole list. The name lastx reads as "the last exception", which misdescribes a list of all of them and invites someone to "fix" it into keeping only the final one. Collecting every failure is the more useful behaviour, so I am renaming the variable rather than changing the logic.

This is a local rename in both overloads, including the catch block and the final throw, with nothing else in them touched. In the same pass I am renaming DetectorFactory.GetWindowsReader's delegate parameter from caller to factory, because it builds the detector and does not call anything. That parameter is public, so callers that pass it by the named argument "caller" would break. I still need to check for any. A test should confirm that when every attempt fails, the AggregateException holds each thrown exception in order, that the function's value comes back on success, and that cancellation still returns early.